In the item list, a user can see an item, how many they own and what selling brings, but cannot choose how many to sell. There should be minus and plus controls on each item that lower or raise the number to sell, so selling part of a stack is possible.

Today ItemViewModel only holds the ItemModel and a sell count that drives what selling brings. Nothing on it lets the view change that count, so a minus or plus button in the list has nothing to call. The count belongs to the view model, so the actions that change it should live there too. I'll expose two Command fields, set up in the constructor, that step sellCount down or up by one. The view then only binds buttons to them and keeps no logic of its own. Putting the step in the view instead would split the count's rules across two places.

The edges are dropping below zero and going above what the user owns. I still need to check whether sellCount's setter already limits the value. If it does not, the limit belongs in the setter rather than in each command. The item view also has to be wired to the new commands. A test should pin down that each command moves sellCount by exactly one. It should also check that the count stays within bounds at both ends, and that what selling brings follows the new count.